Every test class in the "DataRoot" collection repeats the same setup and teardown. Each one builds its own temp folder name, points DataRoot at it, initialises the store database, and later clears the SQLite pools and deletes the folder. The copies have already drifted, for example in their folder prefixes, and any fix to the lifecycle has to be made in each one. I want that lifecycle written once and shared by these test classes, with each class keeping only its own extra setup and cleanup.

Today StoreTests owns a `_root` temp path with its own prefix. Its constructor calls `DataRoot.UseTestRoot(_root)` and `Db.Init()`, then opens a `FenvetiaDb` and a `RecallEngineSqlite` over its connection. Its `Dispose` closes the db, turns encryption off if it is enabled, refreshes `MediaVault`, clears the SQLite pools and deletes the folder, ignoring any failure. UrlSheetTests, GridShortcutManagerTests, CategoryRepositoryTests, MetadataValidatorTests and AudioTileSettingsTests each carry a near copy of the same code.

I'll put this in an abstract base class in the file that already holds the `DataRootCollection` definition. Its constructor points DataRoot at the temp root and runs `Db.Init`, and it exposes the path as a protected `Root`. Its `Dispose` is virtual and does the pool clearing and the delete. A base class fits better than an xUnit fixture here. A collection fixture would share one root across all the tests, but each test needs a fresh folder, and every class already uses the same constructor and Dispose pattern.

The order of teardown matters. In the override in StoreTests, the db has to be disposed, encryption disabled and `MediaVault` refreshed before `base.Dispose()` clears the pools and removes the folder. Otherwise open handles could keep the delete from working. The base constructor runs before the derived constructor body, so `new FenvetiaDb()` still finds an initialised root. In AudioTileSettingsTests, `AppPaths.UseSandbox` now runs after `Db.Init` instead of before it. Whether `Db.Init` depends on AppPaths is something I still need to check.

The `Config`, `Storage` and `Sqlite` usings that the classes no longer need should go. The references to `_root` in the tests become `Root`. Once the suite is run, each class should still pass unchanged, and the temp folders should be gone afterwards.